On the main page, the start button does nothing, so players cannot get into the first level. Also, the displayed coin balance is always overwritten with a fixed debug value every GUI frame, hiding the player's real money. Both need fixing before release.

Right now `sgo()` in `mainpage` has an empty body, so whatever UI hook calls it does nothing. I'll have it play the `ssound` click sound and then call `Application.LoadLevel("ld1")`, matching how the page presumably uses `ssound` elsewhere for feedback. The sound may get cut off by the synchronous level load. The level name "ld1" has to exist in the build settings, which still needs a look. I'm not routing through the async `load` loader here; a direct load keeps it simple.

Inside the GUI drawing code, `money = 12222;` sits between the shadow labels and the foreground labels. So after the first pass both labels show 12222, and the field itself gets clobbered on every repaint. It is leftover debug code, and I'm deleting it. A check should confirm that pressing start loads ld1, and that the money label reflects the actual stored balance and stays unchanged across frames.